The existing-ship item keeps receiving model events after the ship item is torn down. These are sailor hire, sailor available to hire, and double-profit deadline changes. Stale callbacks then fire on dead objects. The item should stop listening once it is cleaned up, as other UI components are being fixed to do.

ExistShipController registers three callbacks on the models: NewNpcEmployed for SailorModel EMPLOY_NPC, NewNpcCanEmploy for NPC_CAN_EMPLOY, and ShowAccountantDoubleIncomeEffect for UserInfoModel DOUBLE_PROFIT_DEADLINE_CHANGED. Nothing removes them. When the item goes away, the model still holds delegates into it. The next event then runs ShowAutoTip or the income effect on a destroyed object, and the handlers probably pile up each time the list is rebuilt. BaseShipItem already has an UnRegisterEventListener hook, so I'll override it, call base first so the base class's own cleanup still runs, and unregister the same three event/handler pairs. This fits better than adding an OnDestroy here, because the base class decides when cleanup happens. I still need to check that the base calls the hook at the right point and that method-group delegates compare equal on removal.

The same leak exists in ShipNpc and MainMenuUI, which get OnDestroy unregistration in the same pass. A test should destroy the item, raise each of the three events, and confirm no handler runs and no exception is thrown.